The library has a sink helper class for IMountainsEvents that holds one delegate per event, but nothing that lets a .NET caller subscribe to the engine's events. To hear about a title change, a modified document, a status text or a full-screen query, callers must write their own connection-point plumbing. I want callers to subscribe and unsubscribe with ordinary += and -= on an object built from the engine. Each handler should be called while it is subscribed, a query event should hand its ref values back to the engine, and a removed handler should no longer be called.

Today the file defines the enums and the IMountainsEvents_SinkHelper class. The sink has one delegate field per event, such as m_OnDocumentTitleChangedDelegate and m_OnRunAcquisitionDelegate, plus the m_dwCookie field for a connection-point cookie. Its teardown sets those fields back to null, ending with m_OnRestartAfterSettingsRestoreDelegate. Nothing creates a sink or advises it, so the helper is unused. A caller who wants events has to cast the engine to IConnectionPointContainer, find the connection point, build sinks and keep track of cookies.

I am adding a sealed provider class that takes the engine object. Its constructor casts the engine to IConnectionPointContainer and calls FindConnectionPoint with the GUID of IMountainsEvents. Each of the eleven events gets explicit add and remove accessors. The sink stores one delegate per field, so I create one sink per handler instead of merging handlers into a shared sink. Advise builds a new sink, sets the one field that event needs, advises the sink on the connection point into its own m_dwCookie, and keeps the sink in a list. Unadvise finds the first kept sink whose field for that event equals the handler, unadvises its cookie and drops it from the list. Two small private helpers, one taking an Action and one a Predicate, keep each accessor to a single line.

A consequence I have to allow for is that every advised sink receives every callback, including callbacks for events it has no delegate for. For notifications that does not matter. For queries like OnGetFullScreenState, the engine passes ref flags through each sink in turn. A sink without that delegate must leave the values as they are, and the sink that has the delegate writes its answer. I am counting on the sink helper skipping callbacks whose field is null. That behaviour needs a look, and a test should pin it down.

Edge cases follow from the design. Removing a handler that was never added finds no sink and changes nothing. If the same handler is added twice, one removal takes out only the first matching sink, whereas a normal .NET event removes the last matching occurrence. Matching relies on delegate equality, so a lambda removed by a different instance will not match. The constructor throws at once if the engine is not a connection-point container. The list has no locking, so subscribing from several threads at once is not something this class handles.

It needs System.Collections.Generic for the list and System.Runtime.InteropServices.ComTypes for IConnectionPoint and IConnectionPointContainer. The example program should subscribe to a few events and raise a full-screen query at the end, so the round trip is visible in its output.

The tests use the stub engine. The first checks that a notification reaches its handler: after NewDocument, the title handler receives exactly "Untitled". The second covers a query. With only an OnDocumentModified handler, raising OnGetFullScreenState leaves the flags at their starting values. After an OnGetFullScreenState handler is added, the flags come back with the values it wrote. The third adds two OnRunAcquisition handlers, raises once, removes one and raises again. The removed handler should have run once and the other twice.